There is small redundant code in PlatformUtils. A string that is already a string gets converted again before taking a substring. The user-data save path builds its dictionary through a throwaway null variable and a second temporary. This should be cleaned up so the code reads plainly, and behaviour must stay identical.

In the number-encoding routine, digits is already the string produced by Math.Round(num, 0).ToString("F0"). Calling ToString on it again does nothing, so I take Substring(0, 3) on digits directly. That keeps the existing edge case exactly as it is: a number that rounds to fewer than three digits still makes Substring throw, just as before. Fixing that is not part of this cleanup.

In the user-data save, data is declared as null, a separate dict is built and filled with key "Maingame" and msgJSON, and then dict is assigned to data. Nothing reads data in between, so I build data directly and add the one entry to it. The log messages, the JSON serialization of gameController.gameState and the key all stay the same. I don't plan a new test. What matters is that the encoded string and the saved dictionary contents don't change.